Two problems on product pricing rows. The "rate structure and rate code already exists" issue is reported whether or not a duplicate actually exists, so it no longer tells users anything about real conflicts when the rate structure or rate code changes. Also, every time the read-only state of the pricing rows is refreshed, the percent calculation method, price percent and advertising schedule are wiped, even when the percent fee flag is on. Users lose values they entered. Both should behave as their intent describes.

In both the rate structure setter and the rate code setter, I compute bRateCodeExists from IsKeyExists against the changed structure or code, and then never use it in the Assert. The call to ValidationIssues.Assert passes a constant true, so the PRODUCT_RATESTRUCTURE_RATECODE_EXISTS_ISSUE outcome is the same for every change. The nearby comments say the change goes through only if no other row already has this structure and code pair. I will pass bRateCodeExists as the condition so the issue follows the real duplicate check. I am inferring from the issue name that Assert raises the issue when its condition holds. Before relying on that I still need to confirm Assert's semantics. I also need to confirm that the code after it gates on the same flag and does not do its own test.

In the block that refreshes pricing row state, PercentCalculationMethodCode, PricePercent and AdvertisingScheduleId are reset to empty or 0.00m on every pass, whatever PercentFeeFlag says. Only the read-only toggles right after depend on the flag. So a row with the flag on shows editable percent fields that are blank every time this runs. I will move the clearing inside a check on !PercentFeeFlag. Clearing when the flag is off keeps stale percent data off rows that do not use it, and the read-only calls stay as they are. I will also reword the comment so it matches.

Tests should cover three things. First, changing a rate structure or rate code to a pair that is unique does not raise the exists issue. Second, colliding with an existing pair does raise it. Third, refreshing a pricing row keeps the percent values when PercentFeeFlag is set and clears them when it is not.